Some local variable names in the API request helper are misleading. The date converter carries the `_co` suffix, which the project appears to use for constant values such as message texts and storage keys, even though it is an ordinary object instance. The catch variable is named as if it held an `ArgumentException`, but it catches any `Exception`. Readers misjudge what these hold. The names should match the project's suffix convention, with behaviour unchanged.

In the request method, the deserialization step builds an `IsoDateTimeConverterNull_cl` with `DateTimeFormat` set to "yyyy-MM-dd" and stores it in `isodatetimeconverter_co`. Elsewhere `_co` marks constant values like `Message_cl.deconnexion_co` or `connexion_auto_identifiant_co`, so the name suggests a constant where there is a freshly created object. The catch clause takes `Exception` but names it `argexception_obj`, which implies argument errors only. Every failure lands there, including deserialization errors. I'll rename them to `isodatetimeconverter_obj` and `exception_obj`. This follows the existing `_obj` suffix for object instances, as in `Donnees_cl.Current.User_obj` and `Donnees_cl.Current.Salon_obj`. I'll do the same cleanup in the sign-out method, where `reponse1_bo` becomes a name that says which answer it holds.

Both variables are local to the method, so nothing outside it refers to them and no callers change. Behaviour has to stay identical. The converter format stays the same. The debug-only `delstatus` construction stays, with quotes in the message still escaped. The rethrown message keeps its "Requete_api_cl.Appeler_get_post_delete_async : " prefix. Checking this comes down to a clean build and any existing tests on the request path, for example that a failing call still surfaces that prefixed message.